When an output file is already in use (open in a spreadsheet, say) and I answer Yes to overwrite it, the program acts as if the file opened when it did not. It should ask me again. Also, if I answer No and pick a different file in the save dialog, the name it records is wrong: the output folder gets put in front of the full path I chose. The name I picked should be recorded exactly as I chose it, so results go where I asked.

In the overwrite branch of the output-file loop, the Yes answer calls OpenFortranUnit with overwriteStatus and then sets keepTrying to false without checking that status. So a file that is locked by another process is treated as opened, the loop exits, and the unit never opens. The fix is small: keep looping while overwriteStatus is nonzero. Going round again brings back the overwrite question, which is what the existing comment about a cancelled dialog already describes. I also need to change that comment: the loop now ends only once the unit is open.

The second problem is in the routine that builds the full name from the trimmed path and the trimmed label. It always copies up to 256 bytes of the path and then appends the label, on the assumption that the label is a bare file name. After No, the save dialog's FileName is a full path, and it probably goes into the label, so the result is the directory glued in front of an absolute path. I can fix this in the name builder itself, by checking Path.IsPathRooted on the trimmed label and using zero bytes of the path when it is rooted. That seems better than stripping the directory out of the chosen name in the dialog branch, because the user may choose a different folder and that choice has to be kept. For bare names, behaviour stays the same as now.

A test should hold one of the output files open with no sharing, answer Yes, and check that a second question appears. It should then answer No, give a new full path in the save dialog, and assert that the recorded name equals that path exactly, with every queued answer used up.